The voyage result's CEV button lacks test coverage. A user who applies a monthly CEV while a port carries demurrage needs the CEV and dem/des cells to show the amounts the profit actually uses. I want this pinned in the voyage test so regressions show up.

The existing voyage test checks the liner term and a profit of 231012.5, then goes on to the Sea Margin button. Nothing checks what happens when the CEV button (ApplyCev in WorkbookWindow.16.xaml.cs) is used, or how a port's demurrage flows into the expense view. The risk is that the displayed C_Ev or Dem_Des_Ldt cells drift from the figures the profit calculation really counts. I can extend the same scenario rather than build a new fixture, since the 55-day voyage is already set up. I set 12,000 of demurrage on Qingdao, Ports[1], which the laytime window keeps. Then I call SetCev with a monthly rate of 3,000, the same path the button takes.

The test should check both cells together as a tuple, expecting 5,500 and 12,000, and then the profit. A monthly 3,000 over 55 days gives 5,500 only if a month counts as 30 days, so the test also pins that proration. The profit should become 237512.5, which is 6,500 above the earlier figure, exactly 12,000 less 5,500. That shows the demurrage and the CEV both reach the profit. I use only existing API calls, so nothing else needs to change.